The TFS settings control leaks Windows Forms resources. Each time the server picker dialog is opened, and each time test-result picture boxes are cleared, the old objects are left undisposed and their window handles and images linger. Those resources should be released promptly so repeated use doesn't accumulate handles.

In btnServers_Click I create a TeamProjectPicker, show it modally and read SelectedTeamProjectCollection, but never dispose it. A form shown with ShowDialog is not disposed when it closes, so every click leaves a form and its handle behind until finalization. Wrapping the picker in a using block scoped around the ShowDialog check and the read of the selected collection releases it deterministically. The values are copied into TFSCollection while the picker is still in scope. ResetTest removes each PictureBox from grpTFS.Controls, but removing a control does not dispose it, so the images and handles stay alive. I'll dispose each one right after removal. Iterating over the ToList copy keeps that loop from mutating the collection it enumerates.

The same patterns appear elsewhere, so I'm fixing them together. The Tortoise settings removal loop needs the same fix, as do the Validating dialogs in btnAccept_Click and ValidateParameters. In ValidateParameters, returning inside the using still disposes after reading the result. A test should confirm that calling ResetTest leaves no PictureBox in grpTFS and that the removed boxes report IsDisposed.